The dedupe check in the file-add dialog is named isValid, but it returns true when a path is already in the list. At the call site this reads backwards and needs an explanatory comment. Rename it so its meaning is obvious, without changing behaviour.

Right now isValid loops over every row of listView_去重 and compares SubItems[2].Text to the filename with plain ordinal equality. It sets a local flag when it finds a match and returns it. So "valid" really means "already present", and the caller in the file-open handler guards with !isValid(item) plus a comment to explain the inversion. The fix is a name that says what the method answers. isListed does, so the call becomes !isListed(item), the comment shrinks, and the local becomes listed.

I'm keeping the loop and the case-sensitive comparison exactly as they are, since the summary already documents that casing matters. Returning early or ignoring case would be a behaviour change, not a rename. The test file calls the method by reflection using the string "isValid", so it has to move to "isListed" or the lookup fails. Those assertions should still pin down that the exact path returns true and the upper-cased path returns false. I should also search for any other string-based references to the old name.